The Write buttons for the BUBO output-voltage settings (btnWrite6 and btnWrite7) have their own click handler, which duplicates the register-write logic used elsewhere on the form. They should share the existing write handler, so that one code path does the job.

Today btnWriteVoBUBO_Click gets the control index of the clicked button with modSupport.getControlIndex and uses it directly as the register index. It takes modGeneric.RegVal2D[regIndex, 0] and, unless modGeneric.preventTrkBar is set, calls modGlobalSub.WriteI2C to modGeneric.I2Caddress. It then sleeps 10 ms. Only btnWrite6 and btnWrite7 are wired to it. The same write logic is probably already in btnWriteVoBUCK2_Click, so this handler is a duplicate that can drift from it. I plan to point both buttons at btnWriteVoBUCK2_Click in the designer and delete the BUBO handler. That is simpler than keeping two copies in step.

The risk is in the mapping from button to register. I still need to check that btnWriteVoBUCK2_Click resolves the register from the sender the same way, so btnWrite6 and btnWrite7 still reach the right registers. I also need to check that it honours preventTrkBar and keeps a settle delay. A test should click each button and check the I2C address, register and value written, and confirm that nothing is written while preventTrkBar is true.